The plugin host code has a lot of misspelled identifiers: `_apiAdaper`, `ApiMehtodInvoker`, `_implementedApiMethos`, `ValiateApiImplementation`, `_hander` and `CureClientOnDisconnected`. Also, the command-line property behind `--to-port` is called `PortRange` even though it holds the upper port. These names make the code harder to read and search. They should be corrected with no change in behaviour.

In the host startup, `_apiAdaper` holds the `ApiHostAdapter`. The upper bound of the port scan comes from `options.PortRange`, falling back to `port`, and the loop tries ports while `port <= portRange`. The value is not a range at all but the last port to try, and the option is already exposed as `to-port`. So I am renaming the property to `ToPort` and the local to `toPort`. The command-line switch stays `to-port` and the inclusive loop condition stays as it is, so users see no difference. While I'm at it, I fix `_apiAdaper` in the field, in its construction, in `_server.Start` and in `ShutDown`.

The other typos are spread across several files. There is the invoker class and its constructor, its dictionary field and its validation method, the websocket's `_hander`, and the server's disconnect handler, which has to be renamed in both its subscribe and unsubscribe sites. All of these are private or internal, so a compile-clean build is the main check. `APIAdpater` is probably misspelled too. Its callers would need a look first, so I leave it alone. The only behaviour worth pinning down in a test is that `--to-port` still binds to `ToPort` and that the scan still includes that upper port.